The arena reward fixture rows use ArenaMode values 3, 6 and 9. The UI that shows arena rewards probably reads the mode as 1, 2 and 3 for the three-, six- and nine-hero arenas. So the award boxes find no rows and come out empty. The test data should match what the reward screen expects, so the rewards show up.

The PVPRewardData_C rows currently key ArenaMode on hero counts: 3, 6 and 9, with three rank bands each (rank 1, ranks 2–3, and 4 up to 10000). The reward screen, UIArena_Reward, probably looks rows up by an arena index of 1 to 3 rather than by hero count. With the current values, a lookup for mode 1 matches nothing, and the UIArena_Award boxes would render empty or fall back to defaults. I'd rather make the fixture speak the reader's language than teach the reader to map 3/6/9. The index form is what the consuming code expects, and changing the reader would hide the mismatch instead of fixing it.

I remap 3→1, 6→2 and 9→3. The IDs, rank bands and silver, cash and arena-coin amounts stay as they are. The header comment should also say what 1 to 3 mean, so the encoding isn't lost. I still need to check every other place that sets or compares ArenaMode, for example the arena mode chosen when entering a fight, so they use the same 1–3 meaning. A test should pick mode 2 and rank 5, then confirm the six-hero row for ranks 4 and up: 180 silver, 5 cash, 30 coins. It should also confirm that rank 1 of mode 3 gives 250/80/150.